Cloning one of the HipApi wrapper objects, such as CountrySpecificLicenseParamSet, gives back a wrapper that never frees its native copy, so every clone leaks native memory. Disposing a clone, or letting it be finalized, should release the native object it holds.

Right now Clone() calls the native CountrySpecificLicenseParamSet_Clone and wraps the resulting pointer with ownership set to false. The comment there says so openly: the native clone is never freed through this wrapper. The native side hands back a fresh copy, and nothing else holds it. So a non-owning wrapper means nobody ever deletes it. The fix is to pass true, the same way the default constructor already passes true for the object it creates. The pointer is probably released through the wrapper's dispose path then. The comment has to change too, or it will state the opposite of what the code does. A zero pointer still returns null as before.

The same pattern sits in the other Clone wrappers: EccKeyParamSet, CmByteArray, CmDateTime, CmFileInfo and the rest. They all need the same flip, and those that carry a comment need the same comment fix. I should still check that no caller keeps using a clone after disposing it, or disposes it twice. A test should show that disposing a clone frees it and leaves the source object usable.